In the repository merge code, two local variables have single-letter names, `p` and `l`, which make the product-group merge loop and the registry update step hard to follow. They should get names that say what they hold, so the code reads clearly. Behaviour must stay exactly the same.

In the merge loop, `p` holds the entry from `mergedProductList` whose `Guid` matches the source product. It is added to the group at `matchingIndex` when it exists and the installed group at index `i` has no product with the same `Name`. In the registry step, `l` is the list of the product's group names that is passed to `CreateUpdateAppRegistryValues`. I am renaming them to `mergedProduct` and `productGroupNames`. Each is local to its block and used only in the next line or two, so the rename touches nothing else in the file or the project.

This is a pure rename. The conditions, the `FirstOrDefault` lookup, the order of the two `Add` calls and the empty catch around the registry call all stay as they are. The loop can add both the looked-up merged product and the source product under the same `Name` check, which deserves its own separate look rather than being folded into a rename. No new test is needed. The existing merge and registry behaviour should just pass unchanged.